The image editing form does not build. Its property setters and image-loading paths call a colour-profile helper and a dirty-flag reset that no longer exist. Its sibling files expect members the form does not provide: a text-translation helper, and a way to re-run the work list when a step is checked or unchecked. I want the form to compile again and to behave as intended. The picture's embedded colour profile should be applied to the displayed image and histogram. Toggling steps in the work list should redraw the image from the original. Loading a new image should clear the modified state.

Today every entry point that loads an image into the form follows the same pattern: the Picture, SourceImage and SourceBitmapSource setters, the threaded load, and the histogram preparation. Each clones the client data into _WorkImage and _ViewImage and then calls LoadBmp on the view copy or histogram clone to apply the colour profile. The setters also reset state through _DirtyZuruecksetzen. DestImage does the same LoadBmp call on a clone of the source before converting back to _SourcePixelFormat. Neither helper resolves any more. The sibling files are being moved over: they call Internationalization.Translate, and are to call _DirtyBeenden, _WorkListBoxAppend and Color_Favorite_Value_IsChanged. So I need to give the form the members it now lacks and point the old call sites at them.

For the colour profile I want a small method, applyColorProfile, taking a CMSBitmapData. It does nothing when the bitmap is Nothing, when no _Picture is loaded, or when the picture has no ICC profile. Without a profile the display then simply stays as the work data. Otherwise it calls CMS.ApplyICCProfile with _Picture.ICCObject. A failure there should not kill a load or a histogram refresh, so I catch the exception and write its message to AppFunctions.ProtokollAppendText, the same logging the filter code uses. The reset in the setters becomes an assignment to the Dirty property. That property probably exists elsewhere in the partial class and still needs a look, to confirm that setting it to False does what the old reset did.

The bigger gap is the work list. Filters, crops and colour adjustments are appended as items, but unchecking one can't be undone in place, because matrix filters and crops aren't invertible. The only reliable approach is to replay: start from _SourceBitmap.ClientData(Rectangle.Empty) and apply each checked item in order. Each WorkType goes to its worker: _AdjustBitmap for colour, _CropIt for crops, FilterBild for matrix filters. Those three names need checking against the other partial files. The alternative the code suggests is to keep patching _WorkImage incrementally, as the filter path does with RebuildHelligkeit. That can't remove a step from the middle of the list.

The list's ItemCheck event fires before the checked state changes. So RebuildWork takes an Index and the pending NewValue, and uses NewValue for that one row while reading GetItemChecked for the rest. An Index of -1 means no pending change. If _SourceBitmap is Nothing it exits early. After replaying, it disposes the old _WorkImage and _ViewImage and rebuilds the view with the colour profile. Because a crop changes the size, it resets _WorkFigure.Dimensions from the new work image, clears CropImage and revalidates bounds. Then it marks the image changed via _DirtyBeenden. The old figure bitmap assigned to _WorkFigure.Image is probably leaked here and deserves a look.

Smaller pieces round this out. RebuildImage just marks the image changed after a filter. UpdateControlStates enables Save As only when a picture is loaded, and Delete Work List only when the list has items. A nested Internationalization class with a pass-through Translate satisfies the filter file's log messages, returning text unchanged until a real translation table exists.

A test should load a bitmap and add a crop and a filter. Unchecking the crop through the ItemCheck path should restore the full source dimensions and still show the filter. Re-checking should reproduce the cropped size. A picture without ICC data should give a view identical to the work image. DestImage should come back in the source pixel format.